When the dynamic form builds its input controls from the definition rows, every row constructs a label control, even rows of kind "InputComboBox" that end up using a combo box. That label is thrown away without being used or disposed. Each row should build only the control it actually uses.

In the loop over the definition rows, `con` starts out as a new `HLabel`. When `dr["Kind"]` is "InputComboBox", the code builds and configures an `InputComboBox`, hooks up `selectedIndexChanged`, and then assigns it to `con`. The label made at the start is dropped. It is a `Control` that is never parented or disposed, so each combo row leaves a stray control to the finalizer. It is small waste, but it is also misleading, because it reads as if a label were the default for every row.

I could dispose the label before swapping in the combo, but building something only to destroy it is worse. Instead I declare `con` without a value and add an else branch that creates the `HLabel`. The compiler's definite-assignment check then ensures every path sets `con` before the shared code sets `Name` and `Width`. Any kind other than "InputComboBox" still goes to the label path, so those rows behave as before. A test should check that a combo row yields an `InputComboBox` with the expected name and width, and that any other kind yields an `HLabel`.